Across the module code, many list-building methods name their local collection just `list`. This hides what the collection holds and whether it is the shared manager list or a filtered copy. Rename these locals descriptively so readers can tell the difference. Behaviour must stay exactly the same.

In the pet skin branch, the local `list` starts as `PetSkinManager.list`. When `_tabBar.SelectIndex` is not 0, `FindAll` replaces it with a season-filtered copy. It is then sorted with `SortClothesList` and iterated to build `HotfixCurrencyLoopBaseInfo` entries. The comment already warns that on tab 0 the `Sort` reorders the shared manager list in place. The name `list` does nothing to help a reader see that risk. I rename the local to `petSkins` and update every use: the `FindAll` reassignment, the `Sort`, the loop bound and the indexer.

I am deliberately not copying the list on tab 0. That would change shared ordering that other readers may rely on, and this is purely a naming pass. The same renaming applies in the other modules (skin definitions, faeries, gems, equips, hero path skills). There is no logic change, so there is nothing new to test. A check that the project compiles and that tab 0 and the season tabs list the same items, in the same order as before, is enough.